The camera-follow script, like the other gameplay scripts, is full of redundant casts such as `(bool) this.target` and `(float) 0.5` that make simple code hard to read. Clean these up into idiomatic C# for Unity without changing how the camera behaves.

In `CameraMovement.Update`, the target check is written as `(bool) this.target`, and the viewport centre is built from `(float) 0.5` twice. Both casts are noise. A Unity Object already converts implicitly to bool with the same destroyed-object semantics, so `if (this.target)` behaves identically. `0.5f` is the exact same float constant as `(float) 0.5`. The SmoothDamp logic, the `velocity` ref and `dampTime` stay untouched, so the follow behaviour cannot shift.

I apply the same treatment across the sibling scripts (ZombieAI, TeamAI, and others) so the codebase reads consistently. That means plain `!Physics.Raycast`, integer literals where implicit conversion to float is exact, and direct `animation["InAir"]` indexing without the AnimationState cast. The risk worth checking is any spot where dropping a cast changes arithmetic, such as integer division. In each case the other operand here is already a float, so the result is the same. There is no new behaviour to test. A quick play-through confirming the camera still centres on the target, and that a null or destroyed target is skipped, is enough.